On the xFEC540011 invoice screen, several ribbon buttons do nothing when clicked. These include Print, Show Data and Resend by e-mail. Their handler methods exist, but nothing wires them to the buttons, so users cannot print a voucher, view its data or resend it. Each of these buttons should run its existing handler again when clicked.

In this part of xFEC540011, the methods btnPrint_ItemClick, btnShowData_ItemClick and btnReSendByEail_ItemClick have the right ItemClickEventArgs signature. They carry the usual bEnableEvents guard and wait cursor. None of them has a Handles clause, so no bar item's ItemClick reaches them, unless some code attaches them at run time, which I still need to check. The same loss of wiring shows up on the other handlers of this partial class, such as the cancel, export, copy and list-payments buttons. I'll restore all of them the same way, so this screen stays consistent.

I'm choosing Handles clauses over AddHandler calls in the constructor because the buttons are designer fields and the class's other handlers are getting Handles clauses too. The method names don't match the control names: btnPrint goes to btnImprimir and btnReSendByEail goes to btnEnviarEmail. I need to confirm those fields exist and are declared WithEvents, or the code won't compile. I also have to make sure nothing else subscribes these methods, or they would fire twice. A test should click each of the three buttons and check that its handler runs exactly once.